The entity-setup and primitive-building code in the Shapes namespace is full of redundant casts: entities and constraints are upcast to object before being handed to the model and constraint drawers, null is cast to object, a constraint is cast to its base solver type just to read IsActive, and new cube and sphere primitives are cast to GeometricPrimitive before being stored. I want that noise gone so the code reads cleanly, with behaviour unchanged.

Right now every call into the drawers goes through an explicit cast. ModelDrawer.Add gets (object)entity, and ConstraintDrawer.Add gets (object)constraint. Clearing the tag assigns (object)null. The IsDrawing flag is set by casting the EntitySolverUpdateable to BEPUphysics.SolverSystems.SolverUpdateable to read IsActive. When m_primitives is filled, each CubePrimitive or SpherePrimitive is cast to Primitives3D.GeometricPrimitive. All of these are upcasts or identity conversions, so the compiler performs them implicitly. The Box and Sphere type checks and the "noDisplayObject" tag comparison stay as they are; I only remove the casts.

The thing to verify is that dropping a cast does not change which overload gets called. If ModelDrawer.Add or ConstraintDrawer.Add has a more specific overload next to an object one, the bare argument would bind differently. I need to check the drawer classes first. If only an object-typed Add exists, behaviour is identical. Reading IsActive straight off the constraint depends on that property being inherited and not hidden by a new member with the same name, so that is worth a look too. GeometricPrimitive is probably the element type of m_primitives, which would make those casts pure noise. A smoke test is enough to pin this down. Build a world with a box and a sphere, then confirm the same drawable entities, constraint display objects and primitive types come out as before, and that constraint visibility still follows IsActive.